The XmlToDataSet mapping code does not build against the runtime library the project uses. The mapping classes still refer to a namespace called Dalnezo for the core functions, the Mapforce node and enumerator types, the QName type and the TraceProvider base class. The library that is actually referenced exposes these types under Altova. The generated mapping files should resolve every one of these names against the referenced library, so that the project compiles again and the XML-to-Excel mappings can run. Their behaviour must not change in any way.

Right now this file brings in Dalnezo, Dalnezo.Functions and Dalnezo.Mapforce with using directives. It also names Dalnezo types by their full names. Each of the seq1523_seq_, seq1527_seq_ and seq1531_seq_ classes takes a Dalnezo.Mapforce.IMFNode for the attribute qname and one for the current node, plus a Dalnezo.Types.QName. It stores all three in private fields of the same types. The class bodies only hold those values and hand them to each new enumerator, so the whole problem is name resolution and not logic.

The cause is simple. The referenced runtime assembly defines these types under the Altova namespace, so no Dalnezo name resolves. Fixing the using directives alone is not enough. Several references here are fully qualified, and those bypass the using directives, so each one has to be rewritten too. That covers the constructor parameters and the fields in all three seq classes.

I could add a using alias such as "using Dalnezo = Altova;" in each file and leave the rest alone. That would leave a misleading name spread across every mapping file, and it would have to be repeated wherever Dalnezo appears. Some sibling files place their using directives inside the namespace block, and some declare the class as deriving from Dalnezo.TraceProvider. An alias would have to fit each of those layouts. Replacing the prefix outright is mechanical and easy to check. It also leaves the code reading the same way as the library it calls.

The rename has to be complete across the project, or the build will still fail. The sibling partial classes for MappingMapToExcel_file_5 and file_6 need it, and so do the other mapping files. That includes long inline calls such as the Core.Exists/FilterElements/CreateQName chain in the seq1522_filter enumerator. It also covers the MFEnumerator.Dispose calls and the IMFEnumerator implementations. Partial classes split across files must agree on their base class, so TraceProvider has to switch everywhere at the same moment. Edge cases worth checking are string literals and comments. The namespace URIs passed to CreateQName, such as the Corpmaster one, are data and must stay as they are. I still need to search the rest of the project for any remaining Dalnezo text, such as project references or config entries, and decide case by case.

A test should show first that the solution compiles with no Dalnezo identifiers left. Next, it should run one of the affected mappings, for example the one driven by the seq1522_filter on ScheduleDPM, PlantMachinery and Rate50, against a sample income-tax XML file. That output should match known-good output, which confirms the enumerators still walk and filter nodes as before. A check that the attribute-creating sequences still produce the same qualified names would cover the QName fields in the seq classes.